The request handlers refer to the network base type through the qualified name `NWBase.NetWorkBase`, but they should use the plain `NetWorkBase` name. The override signatures need to match the base type's current form again so the request classes keep compiling and overriding correctly.

`NetworkRequestLoginBonusCheck` overrides `Perther` and `ErrorPerther` with a parameter typed `NWBase.NetWorkBase`. The same qualified form appears in the sibling request classes: Luckey, the mission requests, the other login-bonus requests, Login, and MaintenanceCheck, including its private `MaintenanceView`. The type is probably being reached by its bare name now. That means the `NWBase.` qualifier no longer resolves, or no longer names the type the base class declares, and an override whose parameter type differs fails to compile. The fix is to write `NetWorkBase` unqualified in every signature.

I'm making only that change. The method bodies stay as they are, including the downcast `networkBase as NWLoginBonusCheck`. I still need to check that `NetworkRequestBase` declares these methods with the bare `NetWorkBase`, and that no file needs a new using directive. Every other request class that still spells `NWBase.NetWorkBase` has to get the same edit. The real test is a clean build. Beyond that, a login-bonus check should still reach `Perther` on success and `ErrorPerther` on failure.